The exchange side already fills its per-type arrays of best offers for a match, but the bookmaker side has nothing equivalent. Bookmaker odds for an event are not turned into a ranked per-type view, so the value-bet and sure-bet work has no dependable bookmaker maxima. I need the match's bookmaker odds, from either the stored list or the in-memory table, reduced to the best net odds per type, up to ten, highest first. A price that has clearly run away from the rest of the market should be logged and left out of the usable maximum unless the caller asks to keep it.

Today SubFillArBacLayExchan reads a match's exchange offers, either freshly or by scanning wcTabKurEx for rows whose column 2 matches the match key, and copies up to five rows per type into module arrays. The bookmaker arrays (arKurBookma and its sisters, cleared by SubNulujArKurBookma) have no routine that fills them the same way. So I am writing its bookmaker twin, keeping the same boSPO_PUNT split and the same roll-up to base types so callers can treat both sides alike.

There are two sources. When boSPO_PUNT is True the rows already sit in wcTabKurBo (0 bookmaker, 1 type, 2 match key, 3 odds). Otherwise I read the event's ListOdds rows with taListOdds.FillBy_stEventID_OrderBY_stBook4. Each row carries 18 odds columns, and ar918 maps each column to a type. Rather than write two scanning loops, I convert the ListOdds rows into a private table in the wcTabKurBo layout with match key 0 and set loWcTAB_SeZa to 0. One loop then handles both. It starts at FindSR on column 2 and runs while the key still matches. This relies on a match's rows being contiguous in wcTabKurBo, and I should check that this holds for the table as it is filled.

Each usable row must have a type between 3 and shTypKursuMaxAkt and odds above 1. When boJenAKT_SaKa is set, its bookmaker must also appear in stSeznBookAktMain. A usable row becomes a row of a work table. The type goes in as "000", and the net odds from FceHrKURZtoCiKURZbook go in as "000.000". wc_PoleSR sorts by text, so the fixed width is what lets SortVicSlSR(0, -4) order rows by type ascending and then by net odds descending. Net odds above 999.999 would break that, but this is probably not realistic. The count of usable rows goes back through loPocKURZU_BACK. I then walk the sorted rows and fill slots per type, resetting the slot index whenever the type text changes and skipping rows once byIndKurBookMax is reached.

For runaway detection I compare on the part above 1: a slot runs away when its net odds minus 1 is more than reKoefDif times the next slot's net odds minus 1. Comparing raw odds would make short prices look equal. The loop only advances while a next slot with odds above 1 exists and the index stays below byIndKurBookMax, so it cannot read past the array. Each skipped slot is logged through SubProt0ujeteKurzy. arKurBookmaMAXprvNEujetyByInd records the first kept slot. The NEuje maximum, bookmaker, index and type come from that slot, while the ALLku maximum always takes slot 0. With boNekontUjeti set, the loop never runs and both maxima agree.

The roll-up mirrors the exchange side. For each type with a valid base in arTypKurBase, a higher ALLku maximum is passed to the base. A higher NEuje maximum is passed along with its bookmaker, index and originating type. Types below 3 can still roll up if their base is valid, so that loop starts at 0. The work table is erased at the end, and the ListOdds-built table is local.

A test should build a small table in the wcTabKurBo layout and check several things: the per-type ordering and slot cap, the runaway skip against reKoefDif and its suppression by boNekontUjeti, the ALLku and NEuje split, and that a base type picks up a better maximum from a derived type together with its bookmaker. The text-sort assumption on the "000.000" key is also worth pinning.